Two local variables in the news-filter preferences view model don't follow the project's C# naming conventions. One request variable starts with an uppercase letter, and the message-window variable has a cryptic abbreviated name. These should be renamed to clear camelCase names so the code is easier to read, with no change in behaviour.

In the method that saves preferences, after it fills _preferences.ProvidersInPreferences from GetStringFromSelectedProviders, it creates a Request<object, ResponseWrapper<bool>> and stores it in a local named SetPreferencesRequest. That PascalCase name looks like a property or type, not a local. In the validation method, when SelectedProviders.Count() is zero, the code builds an ATMessageWindow in a local called atmsgWindow, shows it modally, and returns false. The abbreviation is hard to read.

I'll rename them to setPreferencesRequest and messageWindow. Both are method-scoped locals, so nothing outside these methods can refer to them. No other files need to change, and no signature, string, or return value changes. The message text, button type, icon, and the Invoke call on _preferenceService stay the same. I'm not adding tests, because there is no behaviour change to pin down. A build would confirm that every use within each method was renamed.